The rock spirit can spawn its orbiting circle more than once at a time. While all eight slots are empty, every pass of its loop starts a fresh circle-building routine, which stacks duplicate circles. It should start only one build at a time, and should start one again after reset or re-tracking.

Right now the loop checks whether every entry in liCircle is null and, if so, calls StartCoroutine(CreateCircle()) without keeping the handle. CreateCircle probably fills the slots over several frames. Until the first slot is filled, the "all null" check stays true on every iteration, so the loop launches overlapping CreateCircle coroutines and they race to fill the same eight slots. The fix is to store the running coroutine in a procCreate field, mirroring how procTrack is handled, and to skip starting another one while it is non-null.

The list check alone can't serve as the guard, because the slots are empty at exactly the moment a build is already underway. Keeping the handle gives a real "already building" flag. procCreate has to be cleared in Init so a reused monster can build again. It also has to be cleared in the method that restarts Track, because stopping coroutines there may probably kill the build, and a stale handle would block all future circles. I still need to check whether CreateCircle clears procCreate when it finishes. If it doesn't, the handle stays set, and a later rebuild depends on one of those resets. A test should confirm that only one set of eight circles appears per empty period, and that a new circle spawns after Init or after re-tracking.